Many effects in the pop-art filter collection have no tests. These include the portrait posterisers, the colourisers, Graffiti, Color Accent, Disco Ball, Lego, Martini, Mondriaan, Night Vision, Old Photo, Panels, Pointillism, Rain, Snow, Stained Glass, Tetris, Threshold Lines, Wind, Yes We Can, Ripple, Retro squares, random dots, Black Pencil and Guns. A refactor could break any of them without anyone noticing. I want each effect covered by a check on the look it promises: flat colours, a tint, a frame, a moved pixel and so on. The checks must not depend on exact pixel values, so legitimate tuning does not break them.

The test class in Tests.PopArt already checks some filters, for example that Whisky4 grows its output past the source size. It probably already has small helpers that the new tests can reuse. Ramp, Filled and Halves appear to build source bitmaps: a gradient, a flat fill and a two-tone split. Colors appears to count distinct colours, and Same appears to compare two pixels within a tolerance. Most of the other effects have no coverage at all. Their output is the whole product, so a silent regression in any one of them would only show up when someone looks at it.

I won't pin exact pixel values. Several of these filters probably draw with randomness or depend on font and GDI rendering details. Pointillism, Rain, Snow, RandomSizedDots, Impressionism and StainedGlass look likely to do so. Golden images would be brittle and tied to the machine. Instead each test asserts the property that defines the effect. The posterising portraits (BrooklynBridge3, Buddha1, Buddha2, WillyBrandt) should print a gradient in at most 8 colours. Graffiti should use fewer than half the source's colours. MondriaanMosaic should land between 2 and 8 colours, and Guns between 2 and 3. The colourisers (BrooklynBridge1, KarenKain, MildredScheel) should put visible colour into a grey ramp, which I detect as a channel difference above 40 somewhere along the middle row. Frame-style effects are checked by shape: Martini must come out square, and DiscoBall and YesWeCan must come out taller than their input with more than a handful of colours.

Some effects need a source built to show them. For ColorAccent I use a red field with a blue half. The red must survive and the blue must come out exactly grey, with R, G and B equal. For Wind I use a white block on black and expect light to spread into pixel 44 on the left, with less brightness at pixel 62 on the right. The comment there is unclear to me, but the assertion settles the direction. ThresholdLines on a half-dark image should hatch part of the dark half, so between 1 and 49 of its 50 pixels are dark, and it should leave the bright half above 0.9 brightness. NightVision on grey should be green in the centre and darker at the corner, which covers the scope vignette. OldPhoto on grey should push red clearly above blue.

Lego takes an EffectType. I run it with both Lego and legoMinisteck, because the two probably take different paths. On a flat red picture each must still produce more than two colours, which shows the gaps and shading are drawn. Panels with Panels_Hue on flat red must give two different hues at opposite quadrants. Where I loop over several filters in one test, I pass the filter's type name as the assertion message so a failure names the culprit.

The "changed the picture" checks need care. Ripple might leave some pixels unchanged, so I scan sixty pixels along a row and only require that one pixel moves. For RetroPopSquares, RandomSizedDots and BlackPencil I fail only if both sampled points are unchanged. That keeps a chance match at one point from breaking the test. Impressionism only needs its centre pixel to differ from the source.

No production code changes. Every filter is built with its parameterless constructor, or with the EffectType the code already offers. Every bitmap and result is disposed through using blocks, as the existing tests already do.